Renaming a drawings folder also rewrites the database rows of any sibling folder whose name begins with the same text. Renaming \Drawings\x to \Drawings\z currently also catches drawings in \Drawings\xy. A rename should update only the drawings that actually sit inside the renamed folder. Sibling folders with a shared prefix must keep their paths, or the project's drawing records stop matching the files on disk.

In the folder sync code, the rename path turns the old and new folder names into relative drawing paths. It then loads the DrawingsCollection rows whose DrawingPath is Like relOldPath followed by "%". That pattern has no separator, so it matches \Drawings\x\a.dwg but also \Drawings\xy\c.dwg. The sibling row would then probably get its path rewritten as though it had moved. The fix is to match relOldPath plus a backslash and then %, so only entries below the folder are selected. I am not trimming or comparing segments in code, because the query already does the filtering and appending the separator keeps it in SQL. If no rows match, the method still returns false, as it does now. I still need to check how the rewrite step builds each new path, so that it stays consistent with a prefix that now ends in the separator.

The test should drive the whole flow through the sync helpers. It creates x\a.dwg, x\b.dwg and xy\c.dwg and syncs them. It moves a.dwg into x\sub with MoveDrawing and checks that the row follows the file. It then renames x to z and asserts five things: the rename returns true, z\sub\a.dwg exists and its row's OldPath is \Drawings\x, z\b.dwg has a row, and xy\c.dwg is left untouched.